In the article-lookup code, the fallback search result goes into a local named `casoEstudiado`. That name doesn't say what the variable holds, so the lookup is harder to follow. Give it a name that says it is the article found by that search, without changing behaviour. This matches the naming cleanups being done elsewhere in the GUI.

Right now, when the first lookup doesn't produce an article, the code calls ArticuloNegocio.CargarArticulos with a fresh Articulo, Cargar.TODOS, the service's Lista_precio, three false flags and nombreArticulo. The result lands in casoEstudiado. It is copied into articuloActual only when its Id is above zero. Otherwise articuloActual stays as it was, and the existing comment says the "not found" warning then shows and the cursor stays on Articulo. The name casoEstudiado says nothing about that, so I'm renaming it to articuloEncontrado.

This is only a local rename, so there is nothing else to update. I am keeping the Id > 0 test and the assignment exactly as they are, so the zero-or-negative Id path behaves the same. No new test is needed, but the existing behaviour is worth pinning. A name that matches an article should replace articuloActual. A name that doesn't should leave it unchanged and still lead to the warning.